Enumerating an object is supposed to yield its layers' connectors and then, for a grouping object, its member components. Today the member components come out for the wrong object type, so code walking a group misses its members. Ungrouping should leave no trace of the group in the circuit.

The non-generic GetEnumerator goes through every layer's _f2884_ and yields each non-null connector. It then yields the components in _f2a35_, but only when _f26c6_ equals FTObject.ObjectType._e134_. The doc comment calls _e134_ the group type. That looks like the wrong enum member: the object type that actually holds members in _f2a35_ is probably _e6a_. So for a real group the enumerator stops after the connectors. Any caller that walks the object to reach its members, ungrouping probably among them, never sees the members. I'll change the check to _e6a_ and reword the comment to match. The null check on _f2a35_ stays. Connectors are still yielded first and then members, and other object types yield only connectors.

I still need to check which callers depend on this enumeration, and whether anything relied on _e134_ objects yielding members. The wiring test should pin down that after ungrouping, the member's GroupParent is null and the group itself is gone from circ.Components.